Several node-service operations that create or update client interfaces (for method lists, read lists and write lists) fail with an index-out-of-range exception when they receive an empty node collection. They always read the name of the first node to name the client interface, even when there is no node. An empty selection should not crash these operations. They should keep running, with no interface name derived, so callers and the UI do not hit an unhandled exception just because nothing usable was passed in.

Each of the six operations in this node service has the same shape. It does an early check that returns null in some cases, then sets clientInterfaceName from nodes[0].NodeName. After that it gets clientInterfaceCoreObjectId from m_NodeSelectionProviderService, using a null-conditional call, and then checks whether the node matters for MethodLists, ReadLists or WriteLists. The early guard above the name lookup clearly does not rule out an empty collection. When nodes has no elements, indexing position zero throws before any of the later logic runs.

The fix I want is small and the same in every place: take the name only when nodes.Count is greater than zero, and otherwise leave clientInterfaceName null. This follows the style the code already uses for the selection provider, where a missing dependency gives null instead of an exception. I could add an early return for empty input instead. But that would change what each method returns and could skip later steps that may still be valid without a name, such as work driven by the selected client interface id. Keeping the guard right at the assignment leaves the rest of each method's flow untouched.

The cost is that clientInterfaceName can now be null further down. I still need to check how each method uses it, for example when building or naming a client interface. That later code has to tolerate null or fall back to something sensible, rather than just pushing the failure into a NullReferenceException. I also assume nodes itself is never null at this point; that is probably ensured by the earlier guards, but I should confirm it. The first method names the interface "after the single selected node", so a collection with more than one node still uses the first node, as it does now.

Tests should call each of the six operations with an empty node collection and assert that no exception is thrown. They should also check that any interface created in that case has a null or default name, as appropriate. A single-node case should check that the name still equals that node's NodeName.